The state dump command lists visible labels and slider values but says nothing about where the hero characters are. Tests and debugging sessions need the player's and the magician's world positions in that output, so movement can be checked without guessing from the UI.

Today the dump branch writes every label as name and text. It then writes each active UISlider, taken from Engine.Objects, as parent name, slider name and a value formatted "0.00" with the invariant culture, then breaks. Nothing reports character positions, so movement has to be inferred indirectly. I want a line per hero in the same style. That means looking up "Player" and "Player_Magician" through Engine.Find, skipping any that come back null, and printing the name with transform.position x and y. Each coordinate uses the same "0.00" invariant format so the output stays stable across locales.

I use a fixed list of names rather than scanning Engine.Objects by a component. That fits the two known characters and keeps the output order fixed. A test should check that a hero missing from the scene produces no line and no exception. It should also check that the coordinates print with a dot as the decimal separator and two digits.